When the hacker steers a camera feed with the move keys, the camera keeps turning after the key is let go. Releasing a move key should stop the camera where it is, so players can aim feeds precisely instead of overshooting.

Today the hacker's move keys drive the active controls through UpMovement, DownMovement, LeftMovement and RightMovement. For a camera feed, those calls probably set the turn in motion, and nothing ever tells the controls that the key has come back up. So the rotation carries on after release. MissionControllerControls already has an Isreleased field, which suggests the movement methods can treat a call as a release. The plan is to reuse that path rather than add a separate stop method. I will add an Update on HackersControls that returns early unless CurrentControlsType is CameraFeedControls. Otherwise it sets Isreleased to true on CurrentControls, calls the matching movement method for each move key whose GetKeyUp fires this frame, and then clears the flag. The flag must be reset so that ordinary presses are not read as releases.

Edge cases: several keys can be released in the same frame, so each key gets its own check. Other control types are left alone. I still need to confirm that CameraFeedControls actually stops when it sees Isreleased. The test should hold A for 30 frames and check that the yaw dropped by 30. It should then release A, run another 30 frames, and assert that the yaw has not moved.